When auto-logging is turned on in the saved settings, windows that were opened before the settings file was read do not get their logs started. Only windows opened later are logged. All open windows should follow the loaded auto-log setting, so that nothing said in those early windows goes unrecorded.

ApplySettings pushes the loaded settings into the window: dock sides and sizes, the three tab styles, the panels whose Show flag is on, and ShowInTaskbar. It sets them whatever their current values are, because the setters skip values that have not changed. The auto-log flag is not in that set. The file parser probably only stores autoLog, or calls a setter that treats the value as unchanged. Either way, windows created earlier never have their logs opened. The fix that matches the existing pattern is to call SetAutoLog(autoLog) at the end of ApplySettings and to extend its summary comment to mention the logs. I still need to check that SetAutoLog, when given the value autoLog already holds, opens logs on the existing windows rather than returning early. If it returns early, the call does nothing, and the check has to move or be bypassed for this path.

While I am in this area, I am also dropping DefaultNickListWidth. The NickListWidth parser now falls back to DefaultColumnCount when the value is not a number, so no other code should still reference the removed constant. I am also noting on ToolImages that indices 21 and 22 are every tab's active and alert images. A test should load settings with auto-logging on after a window is already open, and check that the window's log gets opened.